On an ozContact, reading Fax, Email or Im, changing or keeping that list, and assigning it back to the same property loses every entry. A round-trip through the getter should keep the entries, because this is a common way to edit a contact's addresses.

The Fax, Email and Im getters return the contact's own backing list, not a copy. Each setter calls Clear() on that backing list and then loops over value to re-add the non-empty items. When value is the same list the getter returned, Clear() empties it before the loop reads it, so nothing comes back. The existing comment on the fax setter already says this. The fix is to snapshot value into a new List<string> before clearing and then loop over the snapshot. I prefer this to returning a copy from the getter. A copying getter would change behavior for callers who mutate the returned list directly, and the round-trip would still fail if someone held the backing list another way.

The same change goes into all three setters, and the fax comment needs rewriting to match. The empty-string filter stays as it is. The test should cover every property. It edits Email by appending a second address and assigning it back, and it assigns Fax and Im back to themselves unchanged. Then it checks FaxStr, EmailStr and ImStr, including the two-entry email string.